The pause/title menu code tracks which line does what with index fields whose names no longer match the menu text. The field for the "Controls" entry is called contIdx, which reads like "Continue", and the menu also has a "Continue Tower" entry. retryIdx drives reloading saved objects and newIdx drives clearing them, while the menu says "Restart". This makes the selection handling easy to misread and to wire wrongly. Each index field should be named after the action it triggers. Menu behaviour must stay exactly the same.

Right now each menu layout assigns line positions to retryIdx, newIdx, contIdx, buyIdx, exitIdx and playIdx, or gives them negative values when the entry is absent. The button handler then compares currentSelected against them in order. When the A button is pressed, retryIdx calls G.MainScreen.LoadObjects, newIdx calls G.MainScreen.RemoveAllObjects, and contIdx sets bShowingControls. The behaviour is fine. The trouble is the names. contIdx sits next to a "Continue Tower" line that is actually handled by playIdx. newIdx backs the "Restart" line, and retryIdx really restores saved objects. Anyone editing a layout has to trace the handler to learn which field means what.

I am doing a straight rename: retryIdx becomes restoreIdx, newIdx becomes restartIdx, and contIdx becomes controlsIdx. Each name now matches its menu label or the action it runs. I am not merging the fields into an enum or a table of actions. That would change how the layouts and the ordered checks fit together, and this is only meant to make the code readable. Every assignment and comparison keeps the same value and the same order, so the earlier-action-wins rule in the handler is untouched.

These fields are private, so every use should be in this class, but I still want to search for the old names to be sure none are left. Nothing user-visible changes. A test should pin down that in each layout, selecting the Restore, Restart and Controls lines still triggers LoadObjects, RemoveAllObjects and the controls view respectively.